Thumbnail commands in the design editor show generic picture and camera icons that describe what the icon looks like, not what the action does. Other panels use different icons for the same import and capture actions. Import and capture should look the same wherever they appear.

Today the thumbnail section builds `ImportImageCommand` with `GlyphType.Image` and `CaptureImageCommand` with `GlyphType.Camera`. A sibling panel uses `GlyphType.ImageAdd` for the same import action, so one action ends up with different icons depending on where it is triggered. The cause is that glyphs are picked by picture name. I am switching to purpose-based glyphs: `EditorImport` for importing and `ViewScreenshot` for capturing. These are the same ones used for model import and plot image export, so a later theme change updates every matching action at once. I could instead just switch this file to `ImageAdd` to match the other panel, but that keeps the pictorial naming that caused the drift. Caption and Action stay as they are.

I am also adding an alias that points `Application` at `Ixbera.Main.Application`. Some other imported namespace probably exposes a type of the same name, so unqualified uses here could become ambiguous. The same sweep covers the other thumbnail owners, the plotting commands and the application menu. I still need to check whether the old glyph names stay in the enum. A test should check that both thumbnail commands report the new glyphs, and that the build resolves `Application` without ambiguity.